The waterray script is harder to read than it needs to be. It rebuilds the front offset vector field by field before every debug draw and raycast. It also writes a two-second wait as "02f", which looks like a typo. I'd like both tidied up with no change in gameplay behaviour.

In the update path the script computes the forward direction from Vector3.up. It then calls Debug.DrawRay and Physics.Raycast from transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). That expression is just a copy of frontoffSets. The addition only compiles because frontoffSets is a Vector3, which is probably the case. So I can pass frontoffSets directly and get the same origin without rebuilding the vector twice per frame. The raycast length of 10.0f, the waterAnim condition and the "fire1" tag check all stay as they are.

In the coroutine, WaitForSeconds(02f) already evaluates to 2 seconds. The leading zero only makes a reader wonder whether 0.2 was meant. Writing 2f keeps the existing timing before Dia_Success runs and timeScale is set to 0, so nothing else needs to change. A quick play-through should confirm the ray still hits fire objects at the same position and the success dialog still appears after the same delay.